When a message box opens with a default button other than the first, for example a Yes/No question whose default is No, that button is not the one focused when the dialog appears. So Enter does not give the intended default answer. The chosen default button should hold the focus when the dialog is shown.

The setup code maps the default button onto a physical button by counting visible buttons from the left. It then calls Focus() on that button: btn3, btn2 or btn1, depending on btnCount. That mapping looks right. The problem is the timing. This code probably runs before the form is shown, and Focus() on a control whose form is not yet visible does nothing. When the dialog appears, the form then gives focus to its own choice of control rather than to the one we picked. I will assign ActiveControl instead, which the form keeps and applies once it becomes visible. I could also defer Focus() into a Shown handler, but that means more wiring and a brief wrong focus. The counting logic stays the same, and I will update the comment to say the default becomes the active control.

A test should show a Yes/No question with Button2 as the default. While idle, it should find the visible CustomDialog and read the label of the ButtonCtrl held in its ActiveControl. It should close the dialog with No so the test does not hang, then assert that the label is "No". The one-button and two-button cases map through the same switch, so they keep their current mapping.